The screen effect state is wrong after HP changes. When a player is revived from 0 HP, the dead overlay stays up. When a player drops to 0, the normal state is shown instead of dead. Separately, the render texture pointer passed to the texture update callback is cut off on 64-bit devices. Both need fixing so revival, death and texture sharing work reliably.

The HP handler picks the EffectScreen state from oldHP. It calls SetStateDead when oldHP is zero or below and SetStateNormal otherwise. An update from 0 to 50 therefore keeps the dead state, even though the comment on the normal branch says it is meant for waking from death. An update from 50 to 0 sets normal. The state has to follow newHP: SetStateDead for newHP at or below zero, SetStateNormal above zero. The else-if check on newHP > 0 is redundant but harmless. Tests should pin down 0→50 giving normal, 50→0 giving dead, and a negative newHP also giving dead.

The render texture code passes GetNativeTexturePtr().ToInt32() to onUpdateTexture. That truncates the pointer to 32 bits before it is widened to long. On 64-bit devices the receiver gets a corrupt handle. ToInt64 keeps the full value on both 32-bit and 64-bit devices, and onUpdateTexture already appears to take a long, so probably no signature change is needed.